The shop tests check only one case: dress storage that costs more than the player's free plus paid gems asks the player to buy gems instead. Nothing checks what actually gets bought. A paid gem pack, stamina recovery with gems, battle-point recovery with an item, and a dress storage purchase the player can afford could all send the wrong id, price or receipt, or show the wrong balance, and no test would fail. These shop purchases need tests of their own. The same test class also repeats option-sound and take-over checks that belong with the option tests, and those copies should go.

Today this shop-and-option test class has one shop test. It edits the shop data so the storage price is 151, taps B_DressIncrease, and expects Dialog_0003 with text 115 and no shop.shopBuyMethod call. Next to it sit an options sound test (BGM mute, BGM and story sliders, back to the menu) and a take-over test (show, reissue, then take over with a cleaned code). So nearly all of job 1, the buying itself, goes untested, while job 2 and job 3 are tested in a second place. The option tests already have a sound test and a take-over path that checks lireqUc and lireqUp, so these copies probably add little and cost upkeep. I'll remove them here and keep option behaviour in the option tests.

For the shop I want three tests, each tied to one path through the code. The first covers the paid gem dialog. It opens from TransButton/B_BuyJem, gives the store a test receipt and signature, and buys Item2. shop.shopBuyChargeMethod must carry sbcreqCi as "2" and the same receipt and signature in sbcreqTi and sbcreqAsk. The balance shown in F_MySakura must come from the server's reply. To prove that, I'll edit the booted reply's udCj to 170 and expect "合計桜ジェム 200". A hard-coded or locally computed total would then fail. I'll keep this test to what the client sends and shows, and leave the store itself out of scope.

The second covers recovery. Stamina by gems opens Dialog_0014. With the shipped data it must read 150 before, 140 after, and 105 for the stamina (45 plus 60). OK must send sbreqBi "1" and sbreqBm "10", and Dialog_0018 must then show the result. After that, battle points by item must list only the battle-point items. So PR_ItemList1 reads "対戦バッジ回復" and PR_ItemList2 does not exist. Confirming in Dialog_0004 must send piureqIi "2" through profile.profileItemUseMethod. The null check on the second row is the edge case: a filter that lets stamina items through would only show up there. The Host.Frames(15) waits are for the dialogs' animations. I should check that 15 frames is really enough rather than copy the number blindly.

The third merges the old over-budget test with the affordable case. With stock data, storage costs 20 of 150. Tapping OK must send sbreqBi "3" and sbreqBm "20". Rebooting with a price of 151 must still bring up the buy-gems prompt and send nothing. I'm combining them so that one test pins the boundary from both sides. I expect the Methods() check to see only calls made since the reboot, but I need to confirm that Boot clears the sent-method record. If it doesn't, the earlier buy would make the DoesNotContain check fail.

Other test files change for the same reason. The launcher start test moves into the live story tests and now covers difficulty, auto play, quality, lane type and music offset. The live tests keep only the timing button. The option tests gain a check that going back uses up the g_oldScene entry. The ids and values asserted here (1, 3, 10, 20, 150) come from the shipped shop.shopMethod data. If that data changes, these numbers have to change with it, so the test comments name the relevant values.